The AIR SMKHP report export takes its two input lists under parameter names that mention SFWNC, a different report. Anyone reading or maintaining the SMKHP export is misled about what data it handles. The code also recalculates formulas by addressing worksheets through bare position numbers in the workbook, which hides which sheet is meant and breaks silently if sheets are reordered. I want the export's names to match the SMKHP data it handles, and the recalculation steps to refer clearly to the sheets they target. The generated Excel output should stay exactly the same.

Create_AirSMKHPBaoCaoExcelFile builds the SMKHP payment report from a list of AIR_SMKHP_IMP and a list of AIR_SMKHP_AIRMOBILE. Its parameters, though, are named cre_AIR_SFWNC_IMPs and cre_AIR_SFWNC_AIRMOBILEs. The types and the method name say SMKHP, so the SFWNC names are probably left over from a similar export and are now just wrong. Those names are used in several places: the LoadFromCollection call that fills the AIR sheet from A4, the two row-count strings, and the IMP and AIR loops.

Renaming them to cre_AIR_SMKHP_IMPs and cre_AIR_SMKHP_AIRMOBILEs is a local change. They are parameters of a private static method, so callers pass arguments by position and nothing outside the method needs to change, unless some call uses named arguments. That still needs a quick search. The rename has to reach every use, or the build breaks. If I miss one, the compiler will flag it, so there is no hidden risk.

The second issue is the two Calculate calls, package.Workbook.Worksheets[1] and package.Workbook.Worksheets[3]. The method already holds named references: WorksheetIMP, WorksheetAIR and WorksheetBillENG. An index tells a reader nothing, and its meaning depends on both sheet order and the library's index base. I will call Calculate on the named references instead: WorksheetIMP for the first call and WorksheetBillENG for the second. Before doing that, I need to check how those variables are obtained. The output only stays identical if WorksheetIMP really is the sheet at index 1 and WorksheetBillENG the sheet at index 3. If either was looked up by name or another index, this swap would quietly change which sheet gets recalculated. A related oddity is that the second Calculate comes right after the AIR Total row is styled, yet it targets BillENG. I will keep the target as it is now and look at whether that sheet's formulas draw on AIR. I won't change the recalculation scope in a rename-only change.

Other options are to leave the indices and add a comment, or to recalculate the whole workbook. A comment can drift out of date. A full-workbook recalculation might change timing or the set of sheets touched, which is outside this task. Named references state the intent directly and hold up if sheets are reordered.

A test should generate the report from a small fixed set of IMP and AIRMOBILE items and compare the result with output from before this change. It should check the IMP data ending at row count+15, the AIR data ending at count+3, the calculated totals on the IMP and BillENG sheets, and the yellow AIR Total row. Empty lists are worth one case too, because the row strings then point at rows 15 and 3.